The radio minigame test for station 3 only checks that the sound control panel opens and closes. It never checks that the "Rhein" recording actually starts and stops, because the test sounds are blank clips that end at once. A regression in playback could pass unnoticed. The test should confirm that clicking the radio plays the recording, that clicking again or pressing the stop button stops it, and that clicking once more restarts it. The bee buzz check should use the same kind of playback query.

Today the radio test clicks the "Radio" object with Simulator.Click and only asserts whether "PnlSoundControl" is active. Its own comment says why it can do no more: every blank clip lasts no time, so each sound stops in the frame it started in. The bee test works around playback by scanning all AudioSources with FindObjectsOfType for one that is playing a clip named "Buzz". I want playback to be assertable directly. The test setup gets the "Sounds/Rhein" clip a length of 30, so it stays playing long enough to be stopped. Then I can ask AudioController.isPlaying with a SoundClip for "Rhein" instead of inspecting sources by hand. The buzz assertion moves to the same query, so both tests ask the audio layer and not raw Unity components.

The test should fix the whole cycle. A first click, then Program.Wait(1), shows the clip playing and the panel open. A second click stops the clip and closes the panel. A third click with a wait, then BtnStop, stops it and hides the panel. A final radio click must start playback again, because stopping must not leave the radio stuck. I add the wait only after starting, since playback probably begins a frame later. Stopping should take effect right away. I switch to TestGame.Click by name to match other clicks in the file.